The leaderboard screen and the post-battle PVP stat counters have no tests, and the example host scene never builds the leaderboard screen. A regression in the screen's loading flow, its league board, its sign-up button, or in how a battle stat counts points and changes rank would go unnoticed. I want tests that open the screen against a seeded server and check what the player sees. I also want a test that counts a PVP stat and checks the label, the player's stars and rank, and the rank-change animation. The example scene should include the leaderboard screen as the front end shows it.

The existing tests in this namespace cover PVP season state parsing, for example that a broken state string parses to ePVPSeasonMetaState.Error. Nothing drives the leaderboard screen or CountPVPStat through real events. Those two are where the player sees ladder results, so I am adding a scenario test for each. Both tests touch Scene.Server first so the fake server is running before anything calls it.

For the leaderboard, LeaderboardController.Instance only resolves if the host scene holds the screen. So BuildScene has to instantiate the "Prefabs/LeaderboardScreen" resource after the ladder screens, and I'll update its summary comment to list it. In the test I seed the "tower" board with "zed" on 100 and post 800 for the local player through LeaderboardService.Update. Then I toggle the screen's GameObject off and on, which probably re-runs its enable logic. First the _WaitingTimeline should start playing. Then the _InfoFolder should become active once that timeline has stopped. Waiting on both conditions with Scene.RunUntil keeps the test from racing the loading animation. At that point the message folder should be hidden, _YourPosition should read "1", and _TimeRemaining should read "6 days". _PositionTimeline should still sit at time 0, which pins that the position animation hasn't fired on load.

Firing ShowLeague through TriggerGenericEvent should fill _LeagueBoard's grid. I read the LeaderboardEntry rows with includeInactive so that an unused row still counts. Row 0 should be "guest" on "800" with the "Champion" prize. Row 1 should be "zed" ranked "2". Row 2 should be inactive, which checks that extra rows are hidden rather than left with stale data. For SignUp I create a throwaway FrontendScreenController and expect CurrentScreen to become "FacebookLogin". I destroy it afterwards so later tests don't find it.

For CountPVPStat I build a BattleController whose _PVPResponse goes from 95 points before to 90 after, with a TeamCompositionBonus of 10. The stat object gets a short TimelineEffect duration so counting finishes quickly, plus its own UILabel and a rank-change Timeline. Counting POWER_BONUS should bring PlayerProfile.Stars to 105. The label should then read "0", probably the part still left to count. Rank should be 2, and the rank-change timeline should have started, so I accept either isPlaying or time past 0 in case it already finished. That is the edge case: the stars cross a rank boundary somewhere between 95 and 105, probably at 100, and the animation has to fire on that crossing.

I reuse the same component for POINTS_LOST with _InitialiseOnly set. That should set the label to "5" straight away, without counting. Stars should return to 95 and rank to 3, so initialising a stat resets the profile to the before-battle value and its rank. Asserting on tuples keeps related values in one failure message. Both tests destroy the GameObjects they create so the shared scene stays clean.